The road-catchment component returns trimmed road pieces that can reach past the search circle. Today each piece may run up to one 0.01 parameter step outside the radius, and the expansion can also step past the curve's domain limit. I want every piece to stay inside the circle, end at the road's actual start or end at the most, and never overshoot.

In GetRoadSegmentWithinRadius I start from the closest parameter t and walk startT down and endT up in steps of 0.01 in parameter space. The loop tests whether the current parameter is still within searchRadius, then steps. So it only stops after it has already moved to a parameter outside the radius. The trim can therefore include up to one step beyond the circle. Nothing clamps the step either, so startT can drop below Domain.Min and endT can pass Domain.Max. The existing comment and the test ranges (up to 12.0401 and 4.0101) accept that overshoot.

I want to test the next candidate parameter, clamped to the domain, before moving to it, and to clamp the move as well. That makes each loop stop on the last parameter that is still inside the radius, and at the domain limit at the most. I keep the parameter-space stepping rather than switching to an exact circle–curve intersection. The rest of the method is built around that walk, and an error of one step inside the circle is acceptable. The loop guards startT > Domain.Min and endT < Domain.Max still end the walk once a clamped step lands exactly on the limit. I update the summary and the inline comment to match. The test should now expect lengths a little under the true values (11.96 to 12.0, and 3.99 to 4.0), with the second piece's start X between 6.0 and 6.0101 and its end still at (10,0).